Cancelling the "Prepare model for 3d Print" option prompt, for example by pressing Escape, does not stop the command: the 3D-print import still runs with whatever option values are set. Cancel should abort the command and import nothing. Pressing Enter should still accept the current values and proceed.

The option loop calls opt.Get() over and over. Each option click returns Option and prompts again, and any other result breaks out of the loop. The existing comment says a cancel also ends the loop, after which the import goes ahead with the current values. So the user has no way to back out once the prompt appears. Pressing Enter should be the way to accept, so I'll turn on AcceptNothing(true) to make an empty input a valid "done" result. Then I'll check for GetResult.Cancel right after the Option check and return Result.Cancel before any overlap conversion or import runs. Anything else still breaks out as before. I'll also rewrite the comment to match.

The sibling command that uses "3dPrintImportOptions" has the same flaw, so it gets the same two fixes. A test should confirm three things. Escape at the prompt returns Cancel and imports nothing. Enter imports using the current values. Clicking an option re-prompts without importing.